The unit library screen cannot yet gather the 3D models for the units a player has unlocked. The loader only fetches a model bundle the usual way, which reuses any local copy and keeps the bundle itself. The library needs two things. It needs to know which model bundles its released units require, each listed once and in a stable order. It also needs to fetch any of those bundles fresh from the server and keep the bytes itself. A fetch must report finished, error or time-out so the screen never hangs when the network is slow or missing.

Today AssetBundleLoader loads a single unit bundle into m_DownloadBytes, calls SetBundle with AssetBundle.LoadFromMemory and sets m_SinglePhase to FINISH. That fits the battle and menu paths, which want the bundle held in the loader. The unit library has different needs. It starts from the player's UnitCollection entries, not from a bundle id. It must refresh a bundle even when a copy exists. The bytes belong to the library screen, which probably records what it keeps through SaveDataManager's m_LocalKeep_UnitAssetBundleData. I still need to check how that list is filled.

For the first need, I walk the collections and skip null entries and any that are not IsRelease(). I look up each unit's master with ClientData.GetUnitMasterRecord2 and skip units that have no master. The flag_no goes through GetAssetBundleID. Several units probably share one bundle, so I keep each id once and sort the list. That gives the screen a deterministic queue. A null array returns null rather than an empty array, so the caller can tell "no library" from "nothing released".

For the second need, I considered adding a flag to the existing single-load path. That path writes m_DownloadBytes and always keeps the bundle, so mixing the two behaviours would muddy it. A separate coroutine is cleaner. It builds a UnityWebRequest to m_AssetBundleURL plus UNIT_FILE_PREFIX and the three-digit id. With toUnitLibrary, the request uses AssetBundleDownLoadHandler(id), which passes the bytes to the library. Otherwise it uses a plain DownloadHandlerBuffer and loads the bundle here. It counts elapsed time with Time.unscaledDeltaTime so a paused time scale cannot stall the time-out. It reports through the same m_SinglePhase states that callers already poll.

There are edge cases to handle. An empty URL ends in ERROR at once. On time-out the request is aborted and disposed before the coroutine returns. Network and HTTP errors become ERROR, and the request is disposed on that path as well. When the bundle is kept here, I call Unload(fileName, false) before SetBundle, because Unity refuses to load a bundle that is already loaded. When the bytes go to the library, the loader sets no bundle at all.

Tests should check four things. Duplicate and unreleased units collapse to a sorted, distinct id array, and a null input gives null. A stalled request ends in TIME_OUT and a failed one in ERROR. The library mode leaves the loader's bundle table unchanged. The normal mode replaces an already-loaded bundle without an error. The library screen and the handler class also need to be wired to these calls.